Several fields in the view model carry names that say nothing about their role: long strings of capitals, or misleading words such as a "mode" field that actually holds picked nodes, a "zoom" field that holds picked bars, and a "true" flag that decides whether bars are rebuilt. This makes the surface-punch fit and the geometry fit hard to read, review and change safely. Every such field should have a name that states what it holds, consistently across all view-model files that share it, with no change in behaviour.

The surface punch reads three selections into string fields, keeps them between runs, and falls back to the stored pick when the live one fails. Today those fields are called MODE, MODE_bars and MODE_zoom, although MODE is read with roboSelectionMode.wezly (nodes), MODE_bars with roboSelectionMode.kontury (one contour), and MODE_zoom with roboSelectionMode.prety (bars). The switch between a node-defined plane and a contour plane is CHCES_PRECYZJI, and the switch that decides whether bars are cut or drawn out to the meeting node is toTrue. The link to the robot model, the worker, its command tag and the shared object and node number lists have names whose meaning is unclear. Nothing is broken in behaviour; the cost is that every reader has to reconstruct what each field is.

I will rename by role: the robot link becomes robotLink, the three punch picks become punchNodes, punchPanel and punchBars, the plane switch becomes planeFromNodes, the rebuild switch becomes rebuildBars, and the shared lists become objectNumbers and nodeNumbers, with workerCommand and worker for the background job. I keep names that are already readable, such as number_konturow and bars_to_update, so the change stays a pure rename rather than a cleanup of everything at once.

These fields are not private to this file. The drop-caps command, the wall-doors command and the axis command use the same link, the same objectNumbers and nodeNumbers lists, workerCommand and worker, so every use in those files has to move in the same step or the class stops compiling. I will let the compiler find the remaining uses rather than trust a text search, and I will also rename the buffers those commands keep for their own picks so they read alike. The comments that mention toTrue or MODE need the new names too, otherwise they point at nothing.

The edge I worry about is data binding. If planeFromNodes or rebuildBars, or any renamed member, is exposed as a property bound from XAML by its name, the rename compiles but the binding fails silently at run time. I still need to check whether these members are plain fields or bound properties, and search the views for the old names; any string used with a property-changed notification also has to follow.

The fallback logic must stay exactly as it is. In the node branch the method returns silently only when the pick fails and punchNodes is empty; a failed pick with an earlier selection carries on with it. The contour and bar branches show "Nie wprowadzono zmian" under the same condition. Since the renamed fields are the same storage, the stored picks persist between runs as before. The plane is still built from the first three loaded nodes, bars_to_update is still cleared before it is reused for bars, and FitGeometry still chooses fitS, fitL or the default snap from the command tag set when the job starts.

A test should pin behaviour, not names: a punch run with the node switch off and a stored contour pick but a failing live pick must still use the stored contour; with rebuildBars off, bars are only intersected and the model keeps its bars; with it on, each bar is replaced between the meeting node and its far end. Beyond that, a build of every view-model file and a quick open of the affected windows to confirm no binding errors appear.